Make `StringExtractor.ExtractNumber` leave the caller's value, prefix and postfix untouched when the text holds no number, as it does for "none" or an empty string. Today callers in the GPIB interface cannot keep their own defaults across a failed read.

`ExtractNumber` now takes `out` parameters. So every path through it, including failure, must assign the value, prefix and postfix. A caller's prepared defaults are lost even when the method returns false. Both read paths in this class already set `prefix` and `postfix` to `string.Empty` before the call, which suggests they expect those values to survive. I am changing the parameters to `ref` instead of adding an overload or a result object. That keeps the boolean return and the call shape the same. The method can then skip assignment on failure and can reject a null prefix with `ArgumentNullException`.

At both call sites here, the keyword becomes `ref`. `prefix` and `postfix` are already definitely assigned, but I still need to check where `val` is declared and initialise it if needed. Other callers elsewhere probably need the same change.

Tests should cover three cases:
- "V=1.5E3A" returns true with 1500, "V=" and "A".
- "none" and "" return false and leave the caller's values alone.
- A null prefix throws.